When every account on the trial balance is one the statements show, the trial balance view still prints a detail sentence under its "debits and credits agree" title. That implies something needs explaining when nothing does. The detail should be empty in that case, and a test should hold it there.

Today the trial balance branch of MoneyStatementsPageViewModel always fills DemoStatusDetail. If balance.UnclassifiedCodes has any entries it uses WarnUnclassified, and otherwise it uses TrialExplain. So a clean book still carries an extra sentence under DemoStatusTitle. I'll make the detail depend on balance.FullyClassified: an empty string when it holds, and TrialExplain otherwise. I still need to check that FullyClassified matches the old unclassified-codes condition. The title still follows balance.Balances, choosing TrialEqual or TrialDiffer.

To pin this down, I'll extend the CustomersMoneyStaffTests case that already posts an expense and checks that the books agree. Every account there should be classified. After the existing tie check, the test calls OpenTrialBalanceAsync and asserts the title reads "The debits and credits agree.", which is a real string a user sees. It then asserts that DemoStatusDetail is empty, so a sentence that says otherwise cannot come back unnoticed.